Several small helpers in StageHelperClasses hold results in throwaway locals or make redundant calls before returning them: the data-directory path, XML config loading, the ScanPack error message and the sibling point parsers. The code should be tidied for readability, with no change in behaviour.

The data-directory helper reads SPK_DATA_DIR into a local, appends "\\Default" in a second step and then returns it. The config loader stores the result of XElement.Load in currentCfg only to return it. ScanPackFailedMessage calls rc.ToString() inside an interpolated string, which already formats the enum the same way. None of these intermediates carries meaning, so I'm folding each into a single return expression. The try/catch blocks stay exactly as they are, so a missing variable or a load failure is handled the same as before. The existing comment about null hiding the difference between a missing file and a malformed one stays as well.

The same cleanup applies in the companion files. The FieldOfView constructor should build Start inline, the same way End is already built. The millimetre parse drops its redundant double cast. In the parse I must keep CultureInfo.InvariantCulture and the division by 1000. Tests should confirm the formatted error text, "ScanPack failed with error code: " followed by the enum name, and that the paths and parsed values come out unchanged.